Many tests each open a fresh test database and then call the production schema migration entry point, SchemaMigration.Oeffnen, themselves. The migration step should live in one place in the test support, so that every test brings its database up to schema the same way.

Right now each of these tests creates a TestDatenbank and then calls SchemaMigration.Oeffnen directly to get the basic schema plus the schema steps. That puts the same step in many files. If how tests migrate ever has to differ from the program's own Oeffnen, for example to cache the migrated state or to point at the test file, I would have to edit every test. I am giving TestDatenbank a static Migrieren, since the tests already use that type, and calling it wherever Oeffnen was called. Making migration part of the TestDatenbank constructor is another option. I am not doing that, because some tests probably want a database without migration.

In this file both Kaeltemaschine tests change. The other test files change the same way. Migrieren still needs to be written so that it does what Oeffnen did, including schema step 221, which the comment in the Bauteilkatalog import test relies on. The existing assertions then show that the behaviour did not change.